The 60-second game's amount policy has its own copy of the rules for clamping an amount and checking that it is within limits. The same rules also live in the binary amount policy. That means two copies to keep in step, and a fix to one can silently miss the other.

The 60-second policy should use the single shared rule set while behaving exactly as it does now:
- A negative amount becomes 0.
- Amounts below the minimum or above the maximum are pulled to that limit.
- Only a positive amount inside the limits counts as valid.
- A limit the rule does not set, or a missing rule, does not apply.

Today `SixtySecMoneyPolicy` keeps a private static `Clamp(rule, value)` and a public static `IsInLimits(rule, value)`. `Clamp` raises a negative value to 0, then applies `minAmount` and `maxAmount` when the rule sets them. `IsInLimits` rejects anything at or below 0, accepts anything when the rule is null, and otherwise checks each limit only if it has a value. The binary policy does the same work against limits it gets from `mGame.GetAmountLimits`. I am pulling its logic into static helpers, `AppBinaryMoneyPolicy.Clamp(value, min, max)` and `AppBinaryMoneyPolicy.IsInLimits(value, min, max)`. They take nullable limits, so they carry no dependency on either rule type.

Here I only need to map the rule to a min and a max, passing null for both when `mRule` is null. That reproduces the old "no rule, no limits" behaviour. I keep the public `IsInLimits(AppPlatfrom60SecRule, decimal)` signature so existing callers probably need no change; it just forwards.

The constructor goes through `SetValue(price)` rather than a separate clamp call. That works because `mRule` is assigned first. I drop the private `Clamp` entirely.

I should confirm the middle of the shared clamp still applies the minimum before the maximum. That order matters when a rule has min greater than max, because the later step wins.

Tests should pin down:
- a negative price giving 0 with no rule, and giving the minimum when one is set;
- values below min and above max landing on the limit;
- a rule with only one limit set;
- `IsInLimits` returning false for 0 even with a null rule.